Vehicles imported from an Excel workbook wait locally until they are sent to the camera, but opening one of these pending records does not show its imported details. Opening one should show the imported name, phone and registration location, marked as pending camera sync. An attempt to edit or delete one should be refused with a clear message to send it from Backup first, so no one believes the camera already holds it.

The pending rows are built only by MergeImportedVehicles, which copies name, phone and location into a record and flags the raw data with ApplicationImportPending. Nothing answers a details request for such a row. I will build the merged document for the camera the same way and take the matching record from it. Building it again, rather than keeping a second cache, means the details always match what Backup would send. The match has to cover two kinds of id. An id starting with "excel-" belongs to an imported row and must match that row exactly. Any other id is a camera record, which matches the pending data for its plate through ExcelKey, but only within the same list.

The details come from Normalize over the raw fields, then the imported name, phone and location, and the status "Pending camera sync". There is no parking space, so parking is not editable. The name limit follows IsHik: 48, otherwise 15. Editing pending data only throws, because the data is not on the camera yet. The RecordInfo and change routes probably still need to call these helpers, which I have to check. A test should import a one-row workbook, call RecordInfo with the imported id, and check that the details and the pending status come back.